When a patient's data is exported to FHIR, free-text medicines and medicine mixtures are not handled as their own types. A free-text medicine should be coded with the free-text id from its prescription version. A mixture should become a composite Medication built from the components in its M1. Today neither case seems to take its intended path, so these prescriptions are exported with the wrong or a missing medication identity. Both cases should be exported correctly, because the receiving side depends on that identity to know what the patient was prescribed.

The export logic already has branches for both cases. For a mixture, it reads `m1.ReseptDokLegemiddel.Forskrivning.Legemiddelblanding` and builds a fresh composite Medication whose ingredients are medicines, substances and other components. For a free-text medicine, it takes `version.FreetextMedicationId` as the medication id. Both branches are guarded by comparisons against `MedicationType.Med3Legemiddelblanding` and `MedicationType.Free`.

A prescription's `MedicationType` is stored as a single character; a mixture is 'B' and a free-text medicine is 'F'. My reading is that these two enum members probably do not match the codes that real prescriptions carry. If so, neither branch ever fires, and both types drop into the generic path keyed by the M1 medicine id. The members that stand for these types are `MedicationType.Blanding` and `MedicationType.FreeText`. I still want to check the enum itself so I know exactly which values each name maps to.

The fix is to point the two comparisons at the right members. I am not going to compare raw characters inline, because that would scatter magic codes through the export logic. The enum is the place where that mapping belongs. The rest of each branch stays as it is. The comments describe behaviour that is already right: a mixture with no composition in M1 still has its own handling, and a free-text medicine falls back to the prescription's stored MedicationId when the version has no free-text id. I also want to check whether any other code compares against the old members and needs the same correction.

In the tests, the `Treatment` helper has to be able to set `FreetextMedicationId` on the version it creates. I will add it as an optional parameter with a default of null. That leaves every existing caller unchanged, and the free-text id stays optional.

The new test should build one patient with two treatments. The first is a free-text prescription with MedicationType 'F' and a known free-text id; its M1 has only a name in `NavnFormStyrke`. The second is a mixture with MedicationType 'B'; its M1 `Legemiddelblanding` holds a single "other" component named "Vaselin". The test generates the bundle and runs it through `StoredAndReadBack`, so the check covers the serialized result. The bundle will contain more than one Medication, so the test should search all of them rather than use the single-entry `Entry<Medication>` helper. It needs two assertions. One Medication must have a single coding equal to the free-text id. One Medication must have an ingredient whose reference display is "Vaselin". Together these prove that each branch was actually taken, and that free-text medicines are no longer coded by the generic path.